The store's Twitter energy item does nothing useful: tapping it only prints "Sharing on twitter" and never tweets. Buying it should log the player into Twitter when needed, post the share, grant the item's energy exactly once and record the share count.

SharePostOnTwitter in FacebookManager only prints a message. Nothing is wired to Prime31's Twitter events, so the Twitter sponsor item in StoreManager's StoreEnergyItems cannot complete a share. I plan to subscribe to loginSucceededEvent and tweetSheetCompletedEvent in Start. SharePostOnTwitter then branches on Prime31.Twitter.isLoggedIn(). If the player is logged in, it shows the tweet composer with GetSocialMessege(). If not, it shows the login dialog, and the login handler continues the share once login succeeds. The composer-completed handler probably grants the reward. The risk is that the handler chain pays twice, once on the login path and again when the sheet completes, so payment must happen in one place only. Those handlers and the reward code still need writing or checking.

The test opens the menu and buys the Twitter item. It then checks three things: EnergyCount grows by exactly tweet.Amonth, the item becomes unavailable, and CryptoPlayerPrefs "ShareOnTwitter" goes up by exactly one. That covers both the single payment and the login-then-share path.